With tooltip display set to PointOnMouseOver, hovering should only highlight the item under the mouse. Today it draws a tooltip, and hovering highlights nothing. Also, double-clicking a drawn 3D item should raise DrillDown for that item, the way it does for 2D charts.

Right now the render path fills the tooltip scene graph whenever `Tooltips.Display` is anything but `Never`, so PointOnMouseOver draws a tooltip too. I'll change it to fill tooltips only for `MouseMove` and `MouseClick`. The tooltip layer's `OnMouseMove` checks for a primitive at the point only under `MouseMove`, so PointOnMouseOver never highlights. That method also needs to accept PointOnMouseOver. I'm naming the allowed modes instead of adding PointOnMouseOver to an exclusion list, so any other mode stays out of the tooltip path.

For double-click, `OnMouseDoubleClick` uses `GetChartInfoAtPoint` alone, which probably misses 3D faces and wedges. I'll ask the drill layer's `DrillDown(e.X, e.Y)` first and fall back to `GetChartInfoAtPoint` when it returns null, so 2D behaviour stays the same. Tests should bind a small table to each 3D type, hover and double-click a pixel on a drawn item, and check that the highlight, the DrillDown row and column, and the absence of a tooltip are right.